The web plugin crashes during initialization instead of disabling itself when its configuration is incomplete. This happens when the host has no config entry under the plugin's name, or when the chosen server group has no server at the stored or randomly picked index. Either case should leave the plugin cleanly disabled. The tests should pin this down.

Initialization looks up the plugin's config in myHost.HtConfigInfo by myName and reads XmlDoc straight off the result. If the host has no entry for the plugin, that lookup returns null and we dereference it. Later, the server index is used directly against groupnode.ChildNodes. The result is cast to XmlElement and queried for IPAddress. An index outside the group, or any index into an empty group including the random pick from Next(0), gives a null selectedNode and another null dereference. I considered validating the index range up front. A null check on the looked-up entry and on selectedNode is simpler, though, and covers both the fixed-index and random paths. In the selectedNode case it sets myIsEnable to false and returns. For the missing entry, leaving myXmlDoc null lets the existing myXmlDoc==null path disable the plugin.

The tests should pin down both cases. One is a plugin whose Host is set to a host loaded from Host.xml, probably without a matching entry for this plugin, which should still report IsEnable false after Initialize. The other is an Initialize call with server group CurTelecomServer and index 1, which in the test config probably names a missing server and should also leave the plugin disabled. I'm renaming the existing host test so its name reflects the missing-config case too.